When scene 4 (Haunting Cliffs) or scene 5 (Sunset Ocean) is selected in the options menu, the background sprite is drawn at the ocean scene's position instead of its own. Each scene's sprite should render at its own configured position so the scenes look right.

In the draw branch that switches on OptionsMenuScreen.currentScene, scenes 4 and 5 pass ssOcean.position to spriteBatch.Draw. They still use their own sprite, rotation and center, from ssHauntingCliffs and ssSunsetOcean. So the texture and origin belong to one scene while the placement belongs to another. This is probably a copy-paste slip from the ocean branch. If the positions differ, the cliffs and sunset images appear offset. They only look correct by coincidence when the positions happen to match.

The fix is to use ssHauntingCliffs.position and ssSunsetOcean.position so each call reads every field from the same scene object. I'm not changing how positions are set up; that initialization still needs a look to confirm each scene's position is assigned sensibly. The other branches of this if-chain should also be checked for the same mismatch. A useful test selects scenes 4 and 5 and confirms each sprite is drawn at its own position, independent of the ocean scene's position.